The test classes describe their areas with the word "jobs", as in "the account and cloud jobs", which reads as internal jargon. Some other suites also carry bare codes like D4 or H1. The doc comments and region names should describe features in plain words, so a reader understands what each suite covers.

The summary on CloudTests says it covers "the account and cloud jobs". It then lists accounts and login, progress, stats, scoreboards, news, codes, purchases and the offline save. A region further down is named "jobs" and holds flow tests such as FirstStartCreatesTheAccountAndLogsInAndTheNextStartLogsItInAgain. "Jobs" is a planning word, not a word for what the game does. The same word, and letter-number codes, appear in the HUD, world, vehicle, entries and tool suites, so I am cleaning them all up together.

Here I change only the wording. The summary says "features" and keeps the list in brackets unchanged. The region becomes "player flows", because its tests walk a player through start-up and login rather than a single manager. Nothing that runs depends on these comments, so no test behaviour changes. The only check is that the suite still builds and that no "jobs" remains in its comments or region names.